Several view models in CaltaNia carry misspelled or meaningless local names. In the gas station details view model, the fuel/service split uses locals called `gasTypeAddStation` and `daddAddStation`, which say nothing about what they hold. They should be renamed to describe their contents so the code reads clearly, and behaviour must not change.

Right now the details view model splits `GasStationInfo.ProductsGasStation` on the exact category "Топливо". Matches go into a local list that feeds `ListGasType`, and everything else, null categories included, goes into a second list that feeds `ServiceProducts`. The split is correct, but the names `gasTypeAddStation` and `daddAddStation` are unclear. The second one is the worse of the two, because it gives no hint that it holds the non-fuel products. I'll rename them `fuelProducts` and `otherProducts`. I'm choosing "other" over "service" because the `!=` test also catches null and uncategorised products, so "other" describes the list more honestly than "service" would.

These are method locals, so nothing outside this method depends on them. The same cleanup is happening in neighbouring view models: `dunamicFilterList`, `IsFunChanged` becoming `FocusStation`, and `GetUserLocationCommandd`. The last two of those renames touch public members, so any XAML bindings or callers that use them still need a look. A test should pin down that a "Топливо" product lands in `ListGasType` and that both null-category and other-category products land in `ServiceProducts`.